The thumbnail card builder in NorleVexWindowContent uses misleading local names. The pattern variable for the matched ImageItem is called `property`, and the Grid that layers the image, the media badge and the delete and download buttons is called `thumbellipsepanel`. Neither name says what the thing is, so anyone reading or changing the card layout has to work out what each variable holds. We want these locals to describe what they hold, so the card code is easier to maintain. Behaviour, layout, bindings and tooltips must stay exactly as they are.

Right now `Build(object? data)` matches `data` against `ImageItem` and binds the result to a variable named `property`. It returns null for anything else, mirroring Match. It then creates a `Border` called `thumb` and sets its child to a `Grid` named `thumbellipsepanel`. That Grid has no rows or columns, so every child sits in one cell and alignments alone place the children. Those children are an `AsyncThumbnailImage` bound to `ImageItem.Path`, a `PathIcon` media badge whose Data comes from the `MovieIconData` resource, a delete button and a download button. Both buttons bind the whole item as CommandParameter.

The name `thumbellipsepanel` is wrong in two ways: the panel is not an ellipse, and it is a Grid, not a generic panel. `property` suggests an Avalonia property, not a data item. The code itself points to the better names: the comment already calls this a Grid over the image, and the type is `ImageItem`. So I'm going with `thumbnailGrid` and `item`.

This is a pure rename of locals. Every reference to the Grid is an `Add` call on its `Children`, plus the `thumb.Child` assignment, and all of them have to move together or the build breaks. The renamed pattern variable matters less, because none of the lines I'm touching read it after the type check; the bindings rely on the inherited DataContext, not on the variable. I still need to check the rest of `Build` for any later use of `property`, and make sure `item` doesn't clash with another local in the same scope. The same cleanup is under way elsewhere in this class, with the touch-pan field and the template builder methods getting descriptive names, so this fits that pass.

No behaviour changes, so there is no new logic to test. What's worth pinning down is that the builder still returns null for non-ImageItem data. For an ImageItem it should still produce a Border holding a single Grid with four children in the same order: image, media badge, delete button, download button. The tooltips "Delete this edit" and "Download this edit" should also be unchanged. A simple compile plus a look at the thumbnail cards should be enough.